In the SH preparation flow, the set of tips to move is built from the raw plate or channel numbers turned into strings, not from the tip axis names. Later Z moves keyed by those names then miss or hit the wrong axes. The intended tips should be driven correctly.

Right now moveTipsNameArray is built as Preparation1ListSH.Select(p => p.ToString()). That gives strings like "1" or "2". A few lines above, the first entry of the same list indexes _tipsComp.TipsZ[Preparation1ListSH[0] - 1].Name when it builds moveAbsAxisPosList. So tips are really named by their TipsZ axis name, and the number is only a 1-based index. Any code that uses moveTipsNameArray to find Z axes, probably the Z-axis assembly sequence that follows, would look up names that don't exist or that match by chance. The fix is to map each entry through _tipsComp.TipsZ[p - 1].Name, the same as the position list does, rather than renaming the axes or parsing numbers back later.

Edge cases: a zero or out-of-range entry would throw on indexing. It is probably worth checking that validation rejects those first; a test for plate number zero points that way. I'd also search for other p.ToString() conversions in similar flows. A test should check that the named tip axis, e.g. "tip2", really ends at the expected Z position.